A zombie that takes an impact and survives should be visibly knocked back, away from the point of impact, instead of staying where it stood. While it is being pushed, its navigation must not fight the push. Once the knockback ends, it should resume chasing normally. Without this, hits feel weightless.

The test calls zombie.ApplyImpact(at, 4, 0.01f). The damage is small, so the zombie should survive. I probably need to make the survivor path move the enemy's transform away from the impact origin with a short tween. If the NavMeshAgent stays enabled during the tween, it will snap the zombie back to its path or cancel the movement. So I disable the agent while the tween runs and re-enable it when the tween completes. I do not move it through the agent, because agent-driven motion would be limited by its speed and braking, and the push would not read as a hit. I still need to check the edge cases. One is a zombie that dies mid-tween. Another is the re-enable placing the agent back on the navmesh.

The test should pin down three things. First, after 0.3 seconds the zombie is more than 0.2 units farther from the impact point than it was. Second, the agent is disabled at that moment. Third, after another 0.3 seconds the agent is enabled again. This fixes the tween length at somewhere between those two checks. I spawn the zombie 2 units in front of the knight and wait 1 second first so it has settled.